Opening a saved beam file and loading one of the built-in examples should put the form in the same state from the same lines, but each path reads the file with its own copy of the field-by-field code. The copies have already drifted. In the example path, an Auto box is set after its value, so a file with the box unticked may lose the loaded load value. Any change to the file layout also has to be made twice. Both paths should read a beam file the same way, from one place.

Today ApriToolStripMenuItem_Click reads every line of the chosen file and calls Nuovo first, so no FRP from the previous beam survives. It then fills the form itself. Lines 0 and 1 go to the concrete-level and restraint combos, lines 6 and 9 go to the two Auto boxes, and the other lines from 2 to 21 go to the load, geometry and material boxes, each followed by Focus(). Line 22 is the bending-FRP flag and line 23 the shear-FRP flag. The shear fields start at index 31 when bending is present and at index 24 when it is not. Each sub-form is committed by clicking its save button. The example loaders in the other partial file hold a near-identical copy.

The copies differ in one place that matters. In Apri, AutoQSLU and AutoQTRSLU are set before QSLUTB and QTRSLUTB, because unticking an Auto box clears its text box. The example loader writes the text first and sets the Checked state afterwards. So an example whose line 6 or 9 is false probably ends up with an empty load box instead of the value in the file. This is a real divergence, not a matter of style. It shows that two hand-kept copies of a 43-line layout will keep drifting.

I could fix the order in the example loader and leave both copies in place. That would repair this one symptom and leave the next layout change to be made twice. Instead I am moving the reading into one shared method on the partial RinforzoTrave class, CaricaTrave, which takes the array of lines. Apri, and each example loader, will call it after getting their lines. The method keeps the Apri ordering: each Auto box before its text. It also keeps the Focus() calls, because moving focus is what makes the boxes run their validation handlers, so loaded values go through the same path as typed ones. The CBool conversion of lines 6 and 9 stays as well, so a bad value still throws and the file is rejected. I will keep the comments that explain the focus trick and the save-button click, since they now live in one place. Apri's summary comment should say that the lines are read by CaricaTrave, as the examples are.

Apri keeps its Try and its call to Nuovo. A short or malformed file will still raise an exception inside the shared method, and the existing Catch handles it. I need to check whether the example loaders reset the form with Nuovo before loading. If they do not, an example without an FRP may still show a previous beam's reinforcement. That is a separate concern, but I will look at it while I am in those callers. The example loader also writes each line to the console as a check. That stays in the caller and is not part of the shared method.

The shear index offset is the easiest thing to get wrong when merging, so the shared method must keep both branches exactly: 31 to 42 after a bending block, and 24 to 35 without one. The bending block always uses 24 to 30. A file with line 22 set to something other than "1" skips bending completely, so only the literal "1" counts as present.

A test should open a saved file through Apri and load the same content as an example, then assert that the form state is identical. It should cover four cases: no FRP, bending only, shear only, and both. One case should have each Auto box unticked, and the test should check that QSLUTB and QTRSLUTB keep the values from lines 5 and 8. A file truncated before line 22 should be rejected without leaving a half-loaded form in an unexpected state.